After calling SortSpz or SortName on the Cars list, or after removing a car with RemoveAt, looking up a car by its Id gives stale positions. ByID and GetIndexById then return the wrong index, or one past the end, and callers act on the wrong car. Lookups by Id should stay correct after sorting and removal.

Cars keeps a Dictionary<int,int> named datah that maps each car Id to its index in the list. Add, RemoveAt and Clear update it, but SortSpz and SortName only call the base Sort. After a sort, every entry still holds the index from before. RemoveAt drops the removed car's entry, but the cars after it move down one place and keep their old indexes. Going by the doc comment, ByID and GetIndexById read datah, so both go wrong as soon as the order changes.

I could work out the shift by hand in RemoveAt, decrementing each entry above i. Sorting reorders everything, though, so it needs a full rebuild anyway. A single private RebuildIndex that clears datah and refills it from the current order covers both cases simply, and it is linear in Count. I'll call it after the base RemoveAt and after each Sort. Base-list Sort, Insert and base removal still bypass the index, and the comment should say so. Tests should sort, then check GetIndexById for each car against IndexOf. They should also remove a middle car and check the cars after it, and check removal of the last element.